The code is full of misspelled identifiers. The shared log text box that every status and error message is written to is called `messagTextBox`. The market-code parameter of `getMarketName` and `getTicker` is called `maket`. The registry-default helper is `defaulValue`, and some item locals are `Itemifo` and `ifo`.

These typos make the code harder to read and search, and they invite new code to copy the wrong spelling. They should be corrected to their proper English spelling everywhere they are used. The program must behave and log exactly as it does today.

Right now every status or error line in this form goes through `CommonFunction.WriteMessage(messagTextBox, ...)`. That covers the realtime fill error path in `Ws_OnMessage_My`, the login success and failure paths in `loginUpbit`, the missing-key warning, and the "매수대상종목을 조회 하었습니다." line after the market list loads. `getMarketName(string maket)` looks up `Common.marketList` by `o.market == maket` and returns the Korean name, or an empty string if nothing matches. `getTicker(string maket)` passes the same value to `upbit.GetTicker`. Nothing is broken functionally. The names are simply misspelled, and the misspelling has spread across several partial files.

The fix is a straight rename. The control becomes `messageTextBox` and the parameter becomes `market`. In the other partial files I also correct `defaulValue` to `defaultValue`, and `Itemifo` and `ifo` to `info`. I could add a correctly named property that forwards to the old field, or rename only where I happen to be editing. Either would leave two spellings alive, which defeats the point. A complete rename is the only version that actually removes the typo.

Because this form is split across partial classes, the text box field is probably declared in the designer partial. The rename has to reach that declaration, the designer's initialisation code, and any event wiring. If any reference stays behind, the build fails. That failure is useful, because the compiler will catch a missed reference. The real risk is places the compiler does not check, so I still need to look at resource files or anything that refers to the control by its string name. The same applies to `defaultValue`: wherever that object is declared has to be renamed as well.

Renaming `maket` to `market` inside `getMarketName` needs a small check. The lambda `o => o.market == market` now compares a property and a parameter with the same spelling. That is fine, because `o.market` is qualified by the lambda variable and the bare `market` resolves to the parameter. Turning `Itemifo` and `ifo` into `info` in the split-buy loop also needs care. C# rejects a local that reuses a name already declared in an enclosing scope, so I have to confirm the two `info` declarations are in sibling scopes and not nested ones. If they are nested, one of them needs a different name.

I am deliberately leaving every user-visible Korean message string untouched. That includes the separator line and the text after the login and query steps. Log output and Telegram messages should stay byte-for-byte the same, so nobody reading the logs sees a difference. Only identifiers change. Call sites of `getMarketName` and `getTicker` pass arguments by position, as the visible `getTicker(종목코드)` call does, so renaming the parameter should not affect them. A quick search for any named-argument use of `maket` is still worthwhile.

There is little behaviour for a test to pin down, because nothing changes at runtime. The main check is that the whole solution builds with no leftover references to the old names. A search for `messagTextBox`, `maket`, `defaulValue`, `Itemifo` and `ifo` should come back empty. If there are existing tests around `getMarketName`, they should still show that an unknown code returns an empty string and a known code returns its `korean_name`. A manual run of the login and market-load flow should still write the same lines to the message box.